In region_ManagerV01, the vertical interregion portal code raycasts from a sector boundary to find the height where two sectors meet. The local that holds the starting coordinate of that ray is called `gg`. The name says nothing about what the value is, which makes the four raycast branches hard to read and check, and it is easy to mix up with the fixed-axis `edgeMin` value. The variable should have a descriptive name that says it is the starting coordinate along the ray's axis. Behaviour must stay exactly the same.

There are two blocks. One handles sectors that share an x extent, tested with `Mathf.Abs(...) < float.Epsilon` on `mMin.x` or `mMax.x`. The other handles sectors that share a z extent. Each block declares a float `gg` and a `direction`, then picks one of four combinations. The choice depends on which sector has the smaller min coordinate and on whether `faceId` is 0. For example, when the base sector is below the adjacent one in z and `faceId == 0`, `gg` becomes `baseSector.mMin.z` and the direction becomes positive. Otherwise it becomes `adjacentSector.mMax.z` and the direction becomes negative. `gg` is then passed into `Physics.Raycast` as the varying component of the origin. It is the z component in the first block and the x component in the second. `edgeMin.x` or `edgeMin.z` fills the other horizontal component, and `baseSectorPlane` is the height. The cast goes along `Vector3.forward` or `Vector3.right`, scaled by `direction`.

The problem is only about naming. `gg` is opaque, and a reader has to trace every assignment to see that it is always a bounds coordinate on the axis the ray travels along. That matters here because the same line mixes three values: the `edgeMin` component, the plane height, and this coordinate. A mistake such as swapping which slot gets which would be hard to spot with a two-letter name. I want a name that states the role, and `rayStartCoordinate` does. It reads correctly in both blocks, whether the coordinate ends up in the x slot or the z slot.

I am keeping the rename narrow. The four branches are nearly identical, and I could fold them into a helper that takes an axis and returns the origin. That would change control flow and the early `return` paths that follow a failed raycast, which is more risk than this task calls for. I am also leaving `direction` alone, since its name is already clear. The `Debug.Log` messages and the early returns stay as they are.

Edge cases are minimal because no expressions change. Each block has its own `gg` declared in its own scope, so I rename both declarations and every use inside each scope. There are four assignments and two raycast origins per block. No single use can be missed, or the code stops compiling. I should check whether anything else in the method reuses the name `rayStartCoordinate` and would clash. Since `gg` is a local, nothing outside the method can refer to it.

For verification, the code has to compile, and portal creation must give the same results as before. A useful check is a setup with two aligned sectors that share an edge, one case along x and one along z, with both `faceId` values. The raycast origin and direction should match the previous values, and the portal should be created at the same height.